In the settings class, the constant passed as the key to MyEncryption's encrypt and decrypt calls is named as if it held encrypted data. That misleads readers about what it is. Its name should say that it is the password used for those calls, and nothing else about loading or saving settings should change.

Today MySettings keeps a private constant, `_cipherText`, and passes it as the second argument to `MyEncryption.DecryptString` when loading the config file from LocalApplicationData and to `MyEncryption.EncryptString` when saving it. In both calls it fills the key or password slot. The name says it is ciphertext, which it is not, so anyone reading the load and save methods could think the constant is some encrypted payload. The fix is to rename it to `_password`, which matches how it is used. The value and the `[JsonIgnore()]` attribute stay as they are.

Renaming only the identifier keeps the stored file format and the key unchanged, so existing config files still decrypt. Changing the value or the encryption routine would break that. The constant is private, so its references are probably all inside this class, but a project-wide search is still worth doing. A useful test saves settings, reloads them and checks the round trip, and also reads a file written before the rename.